The test classes in the domain-objects test suite are named and documented after issue numbers and slot tags, such as Issue95LoadStatusTests_h007b, rather than after what they check. That makes them hard to find and understand. Each class should be named and summarized by the behavior it pins down.

Right now this class is called Issue95LoadStatusTests_h007b, and its summary opens with "Issue 95 item 2". Both point to tracking history instead of behavior. What the tests actually cover is the loading of a relationship's child evaluations. When the open has loaded the evaluation types, the list is built from memory. When Cache.GetAllChildren answers AllObjectsNotLoaded, the rows come from the project database. So I'll rename the class ChildEvaluationLoadTests and drop the issue prefix from the summary. The description of both paths stays as it is, and the [Collection("Configured")] attribute and the test bodies stay untouched.

This is one file in a suite-wide pass. The ballast send-to-level test's summary currently points readers at Issue95LoadStatusTests_h007b by name, and it gets reworded at the same time, so nothing refers to the old name any more. I still need to search for other references to the old name. Since no behavior changes, the existing tests should simply pass unchanged under the new name.